The event sink for the AxMsRdpClient2a wrapper forwards each remote desktop client event to methods on the wrapper whose names no longer match the ones the wrapper exposes. As a result, the sink probably doesn't compile, or events never reach subscribers. Every client event should reach the wrapper's dispatch point again: connection, full-screen, error, channel, remote program and reconnect notifications. The answers that handlers give must still flow back to the control. That covers the confirm-close and public-key decisions, the auto-reconnect state, and a replaced window handle. Applications rely on all of these to drive sessions.

Today every method in AxMsRdpClient2aEventMulticaster follows the same shape. It implements one member of IMsTscAxEvents, wraps the raw arguments in a System.EventArgs or the matching IMsTscAxEvents_*Event object, and then calls parent.OnOn<Name>(parent, e). Three of them are functions: OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting. They capture what the parent call returns and hand it back to the client. OnRemoteWindowDisplayed is different in one way: after the call it copies e.hwnd back into its ByRef argument. Without that copy, a handler's replacement handle never reaches the client.

The trouble is the target names. The wrapper's per-event dispatch methods are probably named with an EventHandler suffix now, as in OnOn<Name>EventHandler. That lines up with the delegate types such as IMsTscAxEvents_OnConfirmCloseEventHandler that the event-argument file declares. So the sink is calling members the parent doesn't have under those names. I still need to confirm on the wrapper that every one of these methods exists, thirty-two in total, and that the parameter types match the argument objects the sink builds. I also need to confirm that the three decision events are Functions returning Boolean or MSTSCLib.AutoReconnectContinueState and not Subs.

I could rename the wrapper's methods back to the bare OnOn<Name> form, or add thin aliases under the old names. I won't do either. Renaming back would fight whatever prompted the suffix in the first place, and it would probably touch more callers than the sink itself. Aliases would give each event two entry points for no reason. The sink is the only code that has to follow the wrapper here, so I'll change only the call targets. The sibling multicaster for AxMsRdpClient2NotSafeForScripting calls Raise<Name> on its parent. That naming differs from this one, but unifying the two is a separate matter and I'll leave it alone.

Everything else in each method stays put. The event-argument construction is unchanged. sender remains parent. The function bodies still assign the parent's result to m and return it. In OnRemoteWindowDisplayed, the write-back of e.hwnd has to remain after the dispatch call, because that ordering is what lets a handler's change reach the client.

The argument classes are gaining fields in step with this. IMsTscAxEvents_OnConfirmCloseEvent gets pfAllowClose, OnReceivedTSPublicKeyEvent gets pfContinueLogon, and OnAutoReconnectingEvent gets autoReconnectContinueState. Per the updated comment, only the AxMsRdpClient4NotSafeForScripting sink reads the close decision back from pfAllowClose. This sink keeps relying on return values. I should also search for any other code still calling the old OnOn<Name> names on this wrapper.

A test should drive each sink method against a real wrapper with a handler attached. It should assert that the handler fires once, that sender is the wrapper, and that the argument fields carry the values passed in, for example width and height for the size change and chanName and data for the channel. For the three function events, it should check that a handler's answer comes back as the sink's return value, in both directions for the Booleans. For OnRemoteWindowDisplayed, it should check that a handle the handler assigns ends up in the ByRef argument.